The record reset for yearly payroll lists forces zero values to decimal for the list number, accounting month and accounting year. These are whole numbers, and the reset should assign them plain zero so it keeps compiling and behaving the same whatever numeric type those fields end up with.

When tableListy_plac_rok is cleared, the code resets the identity, blanks the text fields, sets Data_wyplaty to the initial date and clears the Tak_Nie flags. It also sets Numer_listy, Miesiac_obrachunkowy and Rok_obrachunkowy with an explicit (decimal)0. That cast ties the reset to a decimal property type. The related files change too, probably to give these fields an integer type. If they do, assigning a decimal needs an explicit narrowing conversion, and the reset would no longer compile.

I am dropping the casts and assigning a bare 0. An int literal converts implicitly to both int and decimal, so this line works with either type. I am not changing the casts to (int), because that would just tie the reset to a new type. The value stays zero, so the reset behaves the same. I still need to check other places that read or write these three fields with decimal casts or decimal arithmetic. A test should reset a populated row and confirm that the number, month and year come back as zero.